In story (arcade) levels the heroes can walk out of the camera's view, because the camera's play area is set up only for survival and local multiplayer matches. Every level should keep the heroes inside the same viewport bounds, whatever the mode.

Today the camera is built with a default CSinglePlayerCamera. Its four viewport corners are set later, in the match file's BuildMatch, to 0.05 and 0.95 on each axis. BuildMatch finds the camera with GameObject.Find("SinglePlayerCamera") and returns early when the mode is MODE_ARCADE. So arcade levels keep the component's default bounds, which are probably empty or wrong. I could drop the arcade check there, but the play area is a property of the camera, not of the match rules. The simpler and sturdier fix is to set the corners where CSinglePlayerCamera is added, keeping the value Add returns. That also removes the name lookup.

In BuildMatch I remove the bounds block together with its arcade early return, and I fix the header comment. The multiplayer spawn-point code then runs after only the isMultiplayer check. I still need to confirm that arcade is never multiplayer, so arcade behaviour there stays the same. A test should check that the camera has these corners in arcade, survival and multiplayer levels alike.